Event handlers across the view models and core services still cast or "as"-convert the event target, even though the handlers already receive a typed event such as Event<Stage> or Event<UserRequestTO>. Code that picks the first wall from the project also casts the result to Wall. These casts are noise. They suggest the payload might be some other type, and they would hide a real type mismatch until run time. I want the handlers and helpers to rely on the typed payload directly, with no change in behaviour, so the code reads honestly.

In this view model, the user-request handler switches on (e.Target as UserRequestTO).UserRequestType. The stage handler assigns this.Stage = (Stage)e.Target in both its MODIFY and SET_CURRENT cases. The two helpers that add a test wall surcharge and a test wall line load cast GetAllWallsInProject()[0] to Wall. The handler signatures are generic over the payload type, as in Event<Stage> and Event<UserRequestTO>, so e.Target is probably already declared as that type. That would make every "as" and every explicit cast a conversion to the same type. The wall casts are the same case if GetAllWallsInProject returns Wall elements, and I still need to check that it does.

I am removing the casts and not replacing them with pattern matching or null-guarded checks. A same-type cast adds no information, and a guard would imply the payload can arrive as something else. The behaviour does not change. If Target is null, the old "as" path threw a NullReferenceException on the member access, and the direct access throws the same. Assigning a null Stage works the same way with or without the cast. If removing a cast exposes a real mismatch, the compiler now reports it instead of the code failing at run time.

The same cleanup is needed in the other handlers that receive typed events. That covers the design section, stage, slab, supports, springs, surcharges, wall loads, top line parts and design assumptions, and the UOM_CHANGE checks in the core services. Comments next to those handlers that describe the "as" cast producing null may need another look. Nothing new needs testing beyond the build. Existing tests should still confirm that a LANGUAGE_CHANGE modify refreshes LocalizedResource, and that MODIFY and SET_CURRENT stage events update Stage and the analysis tool view.